In the test scene's SkillNameInit, the locals holding the skill-name prefab folder and the two image names are called text, text2 and text3. The names don't say which value feeds the leader copy and which feeds the friend copy. I want clearer names, matching the wider tidy-up of meaningless locals, with loading behaviour left exactly as it is.

SkillNameInit builds a folder string, "Prefabs/Cutin/UISkill_Name/". It reads skillTextImage, trimmed, from the SkillData looked up by this.characterData.breakSkillNo, and it does this twice. It then instantiates one prefab per string via ObjectLoader.Load into leaderskillname and friendskillname, and passes both to SetSkillNameObject. With text2 and text3 it is hard to tell which string goes to which object. I'll rename them to path, leaderImage and friendImage so each name matches its target field. This fits the same cleanup done elsewhere, such as num2 becoming scale and gameObject becoming sphereEffect.

This is only a rename. I won't merge the two identical lookups into one variable or otherwise reshape the method, because that would go beyond naming. The clearer names do show that the friend image also comes from this.characterData.breakSkillNo, so that source probably needs a separate look. No callers or other members change. Any test only needs to confirm that the same two prefabs still load from the same concatenated paths and that SetSkillNameObject still runs on both.